The LED control settings for the HUD001CTH beamforming microphone are sent under sub-block number 0. The device expects them under a different sub-block number, so the mute/unmute colour, brightness and blink values land in the wrong place or are ignored. Macros that target these LED parameters fail for the same reason. Several other blocks in the V8 protocol also use out-of-date block codes in their config and group strings. I want every generated config line, group string and macro to use the numbers the current protocol defines, so the settings actually reach the hardware.

Today the LED control block's GetEPAConfigString(configBeginning, ref configString) appends six lines, one per parameter: mute colour, unmute colour, mute brightness, unmute brightness, mute blink and unmute blink. Each line has the form prefix, then a sub-block number, then the parameter number, then the value, ended by CR LF. The sub-block field is hard-coded as (UInt16)0 on all six lines. GetEPAMacroString does the reverse: it switches on subBlockNumber, and only the case for 0 goes on to match a parameter number. So both directions agree with each other, but they both use 0, and that is not the sub-block number the protocol assigns to this LED control block. The correct number is 8.

The cause is plain stale numbering. The same problem shows up across the protocol classes I am touching. Block codes such as 1, 15, 47 and 9 in the prefix and group strings need to become the values the current protocol lists. Examples are 3, 6, 35, 1, 32 and 4, depending on the block. In this file the fix is to replace 0 with 8 in all six config lines and in the outer case label of the macro switch. The parameter numbers, the order of the lines and the values written all stay the same. The comment noting that these case numbers must stay in step with the *_ParameterNumber values also stays as it is.

I am keeping the number as an inline cast literal rather than adding a shared constant. Every sibling class writes its block codes this way, for example (UInt16)3 or (ushort)4 in the prefixes and in comparisons like `(ushort)4 == subBlockNumber`. A constant in just one place would make this class the odd one out, and it would not stop the others from drifting. The important thing is that the config side and the macro side change together. If I update only the config lines, a macro request carrying 8 would fall through the outer switch and produce nothing for the LED parameters.

The main edge case is any caller that still passes subBlockNumber 0 into GetEPAMacroString for this block. After the change, 0 no longer matches here. Whatever the method does for an unmatched sub-block will apply instead, probably leaving macrostring empty, but I need to check that. I also need to check the parent block that routes macro requests down to this LED control object. If it maps its own child index to the sub-block number it forwards, that mapping has to produce 8 now. The prefix passed into the six-line overload comes from the owning block's GetEPAConfigString, and its block code is probably one of those being corrected alongside this one.

Beyond this file, every block whose code is being renumbered has to be updated consistently in three places. These are the prefix built in GetEPAConfigString(ref string), the string produced by GetEPAGroupConfigString, and any equality check or case label in GetEPAMacroString. For example, the block that compared against (uint)47 must compare against (uint)3. The voice-lift input channel must use 4 both in its prefix and in the sub-block field of its single config line. One of the GPIO expander classes also swaps its `case (uint)1`-style labels for plain integer labels. That does not change which branch runs.

A test should build this LED block with known values and a known prefix, then assert the exact six lines with 8 in the sub-block field and the existing parameter numbers, in order. It should call GetEPAMacroString with sub-block 8 and each parameter number and confirm a non-empty macro. It should also confirm that sub-block 0 no longer matches. For the renumbered parent blocks, the test should assert the group string and config prefix against the new codes, for example "3,<ID>" with no trailing comma for the group string.